Each scene builder (battle, lobby, start) carries its own private copy of the helpers that make child objects, and the copies have drifted apart. The start scene's copy skips resetting local position and scale, and the battle scene's path lookup handles an empty path segment differently from the lobby's. One shared behaviour is wanted so all scenes build their hierarchies the same way.

LobbyScene has private Child and ChildAt helpers. Child places a new object under its parent with local position zero and scale one. ChildAt walks a slash-separated path and drops empty entries. BattleScene has the same pair, but its ChildAt splits on '/' without dropping empties, so a leading, trailing or doubled slash produces an empty name. StartScene's Child only sets the parent and never resets the transform. I want BattleScene's pair to become the single copy. I'll make them internal, take the lobby's RemoveEmptyEntries split, and have LobbyScene and StartScene pull them in through a using static directive instead of their own copies. A new shared utility class would work too, but BattleScene already holds the fuller versions, so exposing them is the smaller step.

StartScene's root children will now get zeroed local position and unit scale. That could shift ErrorDialog if anything relied on the old placement, so it still needs a look. Only BattleScene must now reach StringSplitOptions, so it probably needs its System using. Tests should check that ChildAt reuses existing children and ignores empty segments, and that Child resets the local transform.